ButtonTweener keeps its running tweens in two fields with cryptic abbreviated names: `cts`, the list of per-graphic color tweens, and `st`, the scale tween. Anyone reading the press, release, hover-enter and hover-exit handlers has to work out what these hold before they can follow the kill-then-restart logic. I want these fields to have descriptive names that say what they hold. Their behaviour must stay exactly as it is. This is part of a wider readability cleanup across the UI scripts, where vague local names are also being made clearer.

ButtonTweener responds to four pointer events: press, release, hover enter and hover exit. Each handler does the same thing. If `colorTween` is set, it kills every tweener in the `cts` list, clears the list, and starts a new `DOColor` tween for each entry in `colorTargetGraphics`. If `scaleTween` is set, it kills `st` when it is non-null and assigns a new `DOScale` tween on `scaleTarget`. The target color and scale depend on the event. Release chooses between the normal and hover values based on the `hovered` flag.

Nothing is broken. The problem is readability. `cts` and `st` give no hint of what they hold. The doc comment above the list already explains that it holds one color tween per target graphic, and that all of them are killed before new ones start so two tweens never fight over the same color. The name should say that on its own. I'm renaming `cts` to `colorTweeners` and `st` to `scaleTweener`. Both match the `Tweener` type they hold and the `colorTween`/`scaleTween` toggles that gate them.

The handlers clearly share one kill-and-restart shape, and I could pull that into a helper taking the target color and scale. I'm deliberately not doing that here. The task is a naming pass, and keeping it a pure rename means every event path stays exactly as it is. A reviewer can confirm that by looking, without reasoning through a reshaped call flow. I'm also leaving the redundant `Count != 0` guard before the kill loop, the odd spacing in `hoverScale , duration`, and the `!hovered ? normalColor : hoverColor` form alone. Deduplication can come later as its own change.

Both fields are private. Private fields aren't shown in the inspector without `SerializeField`, and I'm not adding one, so renaming them should not affect serialized scene or prefab data. I still need to search the project for `cts` and `st` used through reflection or string lookups on this class. That seems unlikely, but I should check before assuming. Every use inside the class has to move together: the declarations, the kill loops, the `Clear` calls, the `Add` calls and the scale assignments in all four handlers. Missing one would only fail to compile, not change behaviour quietly.

The same sweep covers other scripts. In the avatar loader's callback, the `dyns` parameter becomes `sprite`. In the 2D and screenshot player UIs, the `temp`/`temp2` locals used to add and remove `tempEulerAngle` on the head rotation become `rot` and `euler`. In the screenshot UI's `Update`, `ScreenClickContinue` becomes `clickState`. None of these touch ButtonTweener, but they share the goal of names that explain intent. I keep each one strictly a rename so the whole sweep stays behaviour-neutral.

There is no logic to test, so a test's job is to pin down that nothing moved. A play-mode check can press, release, hover and un-hover a button in turn and assert the final graphic colors and `scaleTarget` scale after `duration`: press color and press scale while held, hover values when released while hovered, normal values when released elsewhere or on exit. A useful second check fires a new event mid-tween and confirms the earlier tween is killed and doesn't overwrite the newer target.